When parameter 40042 is zero, edits to the 40306 group are not copied back, but edits to the 40326, 40356 and 40376 groups still are. So with 40042 turned off, changing any of those parameters still overwrites their counterparts. All four groups should respect 40042 the same way, so that turning it off stops every automatic copy-back.

Each of the 12 entries in the 40326, 40356 and 40376 groups has a ValueChanged handler. The handler casts sender to a ParameterRecord, takes the offset from the group's base code (orgAveNum, orgNumCopy, orgDeltaCopy) and copies the value back. The comment above the loop says outright that, unlike the 40306 group, these three do not check 40042 first. That mismatch is the bug: 40042 is meant to control copy-back for every group.

I'll put the same early return at the top of each of the three lambdas. It looks up _dictionary[40042] and returns when the record is non-null and its RawValue is 0. This keeps the current behaviour when 40042 is missing, and the check runs at event time, so toggling 40042 takes effect at once. A single shared helper would also work, but matching the inline form of the 40306 group keeps the four groups easy to compare. The comment also needs rewording so it no longer says these groups skip the check. A test should show that with 40042 at 0, changing a value in each group leaves its target unchanged, and that with a non-zero 40042 the copy still happens.